The recipe page can misbehave when the slot pool holds pooled slot objects but no slots are actually listed, or when a craft is confirmed with nothing selected. Selection clamping, y-position lookups and crafting should treat "no listed slots" and "no selected resource" as empty states, not errors.

In RecipePageUI, the code that clamps _selectedCoords when x goes negative and GetClosestSlotCoordFromYPosition both check _slotsPool.Count to decide whether any slots exist. The pool probably keeps objects around after they are hidden, so a non-empty pool does not mean there are listed entries. The code then indexes into _slotsIndices, which can be empty, and likely fails. The fix is to test _slotsIndices.Count in both places, since that is the collection actually read afterwards. I keep the existing early return of Vector2Int.zero and the existing reset to x = 0.

Separately, the craft path calls TryCraftResource(selectedResourceType, num) whenever num > 0, even if selectedResourceType is null. I add a null check to that same condition rather than handling null inside TryCraftResource, because other callers of that method probably always pass a real type. The existing comment about _slotsIndices[selectedIndex] possibly being -1 still applies and needs no change here. Tests should cover three cases: a page with pooled but unlisted slots, where both clamping and the y lookup return safely; a null selection, where confirming a craft does nothing; and an ordinary populated page, which should behave exactly as it does today.